The audio settings offer every speaker setup from mono up to 7.1, whatever the sound device can actually play. A player on plain stereo headphones can pick 5.1 or 7.1 and end up with a mode the hardware does not have. When the saved choice is not on offer, the fallback is always stereo, even on a surround system. The list should hold only what the device supports. A missing or unusable choice should fall back to the device's own setup.

Right now AvailableModes returns a fixed list of six AudioSpeakerMode values, Mono through Mode7point1. Wanted keeps the saved speakerMode if it is in that list and otherwise falls back to Stereo. The list never checks the driver, so it offers modes the device cannot output. The fallback ignores the device entirely: stereo is too much for a mono-only driver and too little for a surround one.

I'll keep the same ordered candidate list and keep only the entries that are less than or equal to AudioSettings.driverCapabilities. This leans on the enum's values rising with speaker count. That holds for the six I list in order, and it keeps the fewest-first ordering the menu already relies on. I'll skip Prologic and Raw on purpose, as the fixed list does now. When nothing valid is stored, including a speakerMode of 0, Wanted returns driverCapabilities instead of Stereo. It is the one mode certain to be playable, and it is the sensible default. The doc comments on speakerMode, AvailableModes and Wanted need rewording to say the default is now "the device's own".

The existing save/restore test stores Quad and expects Quad back. On a machine whose driver is stereo, Quad is no longer offered, so that assertion would fail there. It should save Mono and overwrite with Stereo before restoring. Mono is below any real driver's capability, so the round-trip check works on every machine. A further test worth having: an unsupported or zero speakerMode resolves to driverCapabilities.